In the search results pager, typing a non-numeric page number (letters, or a number too large to fit in an int) and confirming throws an exception instead of being ignored. A search that returns nothing shows "0/0", but the previous results stay in the slots and the old page count still allows jumping to their pages. Bad input should be ignored quietly, and an empty search should clear the view.

The jump handler checks the typed page with int.Parse twice, comparing it against coutPage and 1. Any text that is not a whole number makes int.Parse throw, so the range check never runs. I'll switch to int.TryParse into a local page and reject the input when parsing fails, when page is above coutPage, or when it is below 1. Overflowing values fail to parse too, so they are rejected. Other pagers have the same handler, so I'll apply the same fix there.

For zero results, the method sets the label to "0/0" and returns before coutPage is recomputed or anything is drawn. The stale coutPage keeps old page jumps valid, and the old slots stay visible. On that path I'll set coutPage to 0 and call UpdateImage(0). That should clear the slots, though I still need to check that UpdateImage hides everything past cout. Tests should show that non-numeric input does nothing and does not throw. They should also show that after a non-empty search, an empty one leaves "0/0", no visible slots, and rejects a jump to page 1.